The Pay button on the plan screen stays disabled until a client token has already been loaded, even though the app can obtain one on demand when payment starts. Users see plans and a selection but cannot pay. The button should be enabled whenever a token is available or can be obtained.

Right now the enable condition for `_payButton` requires plans shown from the server, a chosen plan, no payment in progress, no hold from `PayHeld()`, and then either `_demo` or a non-empty `_clientToken`. When the token has not been fetched yet, the button stays greyed out. The pay path probably obtains a token through an acquirer (`_acquireToken`, likely called via `EnsureToken`), so waiting for `_clientToken` is stricter than needed. I could fetch the token eagerly and only then enable the button, but that adds a round trip before the screen becomes usable. It would also still leave the button dead if that early fetch fails. Instead, I'll also accept a non-null `_acquireToken` in the last part of the condition and update the comment above it to match.

I still need to confirm that the click handler really obtains the token before using it. It must also show a sensible error and reset `_payInProgress` if acquisition fails. Tests should pin down four cases. With no token but an acquirer set, the button is enabled. With neither, outside demo mode, it is disabled. In demo mode it is enabled regardless of token. During a payment in progress, or while held, it stays disabled.